The CannonConstructor script is hard to follow because its scratch variables tell the reader nothing. Names like a, b, c, rr, temp, temp2, tzx, test, vector and vector4 appear throughout the shake-to-fire check, the aim clamping, the tilt settling, the camera angle switches, the tutorial arrow animations and the muzzle smoke offset. Anyone tuning thresholds or limits has to work out what each one holds before they can change anything. I want these locals renamed so each name says what it holds, with no change to gameplay. The other weapon constructors are getting the same cleanup, and the names should match across scripts.

Today the accelerometer block in this script subtracts the smoothed myAccelerometer1/2/3 values from the raw Input.acceleration axes into a, b and c. It then takes their Euclidean length into rr and fires only when rr is at least 2.2 and more than 0.5 s has passed since lastTime. The comment above it uses the same letters to walk through a 1.5, 1.5, 0.5 jolt that comes to about 2.18. Further down, the aim target is clamped through tzx/vector on z (-0.65 to 0.13) and test/vector4 on y (0.13 up to 0.55 + 0.15 per pulled chock). Nothing about these names says "per-axis delta", "shake magnitude" or "clamped coordinate". The logic is fine; only the naming gets in the way.

I'll rename by meaning rather than mechanically. The axis differences become deltaX, deltaY and deltaZ, and the length becomes shakeMagnitude. I'm choosing those exact names because the L85A2, F2000 and AUG constructors are moving their num/y/num4 locals to the same names, so the shake logic will read identically in every weapon script. The worked example in the comment has to be rewritten with the new names too, or it will point at variables that no longer exist. The clamp locals become clampedZ and clampedY. In the tilt-settling code, temp is really the gun body's z Euler angle, so it becomes tiltAngle, and the temp2 copies of localEulerAngles become bodyAngles. The same pair fits the block near the end that applies tiltControlAdjustedOffset.

For the Vector3 copy-modify-assign pattern, the name should say which transform's value is being copied. That gives cameraPosition for the zoomed-in camera lerp and cameraAngles for the many view-switch branches that set mainCamera's y angle to 0, 58, 120 or 180. It also gives arrowPosition for the tutorial arrow coroutines, targetPosition for the aim-offset easing loop and smokePosition for the muzzle smoke offset of -3.02 and -3.92. In the zoomed-in branch, the lerped z value gets the plain name z. The sights-view loop reuses cameraAngles as well.

One scoping detail matters. In the aim clamp there are two vector copies, vector and vector4, in the same block. I'll reuse a single targetPosition for both, declaring it once and reassigning it after the z write. The y step must re-read cameraTargetTransform.localPosition after the z clamp has been written back, so reassigning keeps that read order intact. In the tilt code, bodyAngles is declared in sibling if/else branches, which are separate scopes, so repeating the name there does not collide. The same holds for cameraAngles in the paired view branches. Because factor, y and rangle already read clearly, I'll leave them alone.

Apart from the renames, the expressions stay character-for-character the same. That includes the 2.2 threshold, the 0.5 s gap, the 0.05-degree snap, the 250-degree split, the 15 and 25 lerp speeds divided by slowMoFactor, and the clamp bounds. I still need to check the rest of the file and the other constructors for leftover references to the old names, especially inside comments. I also need to confirm that no new name shadows a field of the class; the existing field names probably don't overlap, but I'll verify.

A test should pin down unchanged behaviour. A reading whose shake magnitude is just under 2.2, such as the 2.18 example, must not fire, while one at 2.2 or above, with the half-second gap satisfied, must fire. The aim target must clamp to the same z and y ranges for 0, 1 and 2 pulled chocks. The gun body tilt must still snap to 0 within 0.05 degrees. Beyond that, a successful compile and a quick play-through of the view switching and tutorial arrows should be enough.